The support column designer and the code around it call model, marker, tool and undo-batch members whose names are short, meaningless letter strings. Examples are the calls that read a model's bounding box, child list, mesh list and name, that read a marker's text and offsets, and that add steps to an undo batch. Nobody can tell what these calls do without tracing each one, so the placement, orientation and marker logic is hard to review or change. These members should have descriptive names across the project, and the behaviour should stay exactly the same.

The designer relies on a set of members whose names say nothing about what they do. On the model or render context, apyz returns the primary bounding box, apyx the list of children, qwm the mesh list, apzf the ray tracer, aseg the model name, and aqal applies a transform to the whole model. On markers, ajfl returns the label text, ajfj says whether the marker is enabled, ajfc holds the drag offset and ajfb the marker position. SupportBatch adds steps through agyh, and the sketch, placement and edit tools turn auto-save off through rfl(false). The code behaves correctly. The trouble is that methods like DetectPlaneNormal, AlignLongestAxis, ApplyHeight and the marker-offset handler read as noise. You cannot see that they all work off the primary box, or that the offset handler picks the field by the marker's text.

I plan to give each member a name that matches what the surrounding code already uses it for. The names are GetPrimaryBox, GetChildren, GetMeshList, GetTracer, ModelName, ApplyBrushToAll, GetText, GetIsEnabled, DragOffset, MarkerPosition, Add and SetAutoSaveEnabled. The other files that change alongside show more members of the same types moving the same way: SetPrimaryBox, SetSecondaryBox, GetSecondaryBox, SetOriginalSize, IsShown, GetBaseHeight and GetBaseOutline. The names should be consistent across the whole type, not just the subset this designer touches.

One other way would be to keep the old members and add readable wrappers, or to leave the names and add comments. Both would leave two names for one thing, and callers in other files would keep using the opaque ones. Renaming the members themselves, and every call site with them, means one name per concept. The compiler then finds any caller I miss. So the same rename has to land in every file that uses these members, including the model importer, the base plate support and the infill generator. Any other users of these types still need a look.

This has to stay a pure rename. Property-like members must stay properties and methods must stay methods. Marker offsets are still read and marker positions assigned as plain fields or properties, ModelName is read and IsShown is set directly, and GetChildren still returns the live collection. That last point matters because the base plate code removes a child from the returned collection and adds it back, so it must not become a copy. The marker handler's order of checks, with a fallback to endOffset for any other label, stays as it is. So do the rule that the unify button turns on only when the model has more than zero children, and the InTransformBatch flag set around the transform call.

Several names in the designer are still unclear and I am leaving them alone: AppHost.ajpy().pdd and its members aabr, aabw, alvs, aaga and aagc, the double-underscore calls, and the Size component fields. Renaming those is a separate job. Pulling them in here would make it harder to check that this step changes no behaviour.

For testing, the main check is that the solution builds with no leftover references to the old names. After that, existing behaviour should be pinned down. Placing and re-placing the four markers should still set the same positions. Dragging an enabled marker should update the offset that matches its label. Plane normal detection and the orientation steps should produce the same transform for a known model. The undo batch built when a point is picked should still contain the nearer of the two matching items when two exist.